The refrigerant transaction type that was called Charge is now called Addition, and the F-Gas cylinder helpers still refer to the old name. They need to use Addition while keeping the same behaviour.

The leak test also needs a way to narrow a list of cylinders it already holds to the ones it may add refrigerant from or remove refrigerant into. The rules must be the same ones the cylinder drop-down uses for that system, user, job and view-all privilege. Without this, the leak test can offer cylinders that the normal allocation flow would refuse.

Today the F-Gas helpers branch on eTransactionType.Charge in three places. In GetCylindersForTransaction, a charge starts from cylinders whose ActualContentsCalculated is above zero, and it later drops mixed-gas cylinders. Cylinders with a consignment note are dropped for every transaction type. When building an allocation, a charge gets the positive amount. GetCorrectionAllocation creates its allocation as a charge. The enum member is being renamed to Addition, so each of these references has to follow the rename. The meaning stays the same: adding gas to a system from a cylinder. These are straight renames with no change in behaviour.

The leak test needs to know which cylinders in its own list are usable for a given direction. GetCylindersForTransaction already carries all the rules: contents, consignment notes, mixed gas, and the engineer and job scoping. I don't want to copy those rules, because a second copy would drift from the drop-down. Instead I'll add an extension on List<TCylinder> that calls GetCylindersForTransaction once, collects the returned IDs into a HashSet, and keeps only the input cylinders whose ID is in that set. Matching on ID rather than on object reference matters, because the leak test's instances are probably loaded separately from the ones GetCylindersForTransaction returns. FindAll keeps the caller's order and returns a new list, so the caller's list is not changed.

The method takes a TUser rather than a contact ID, to suit the leak-test callers. I turn the user into a contact ID with Garrora.Utils.GetContactIDFromUser, the location the utilities are moving to in this same change. A null user gives a null contact ID rather than an exception. engineerHasViewAllPriv and viaJob pass through unchanged, so the scoping is whatever GetCylindersForTransaction decides for those values. The extension sits in a small static class next to FGasUtils. Other places that still use eTransactionType.Charge will need the same rename, and the leak-test code still needs to be pointed at the new filter.

Tests should check the following:
- For Addition, cylinders with no calculated contents are filtered out.
- For Addition, mixed-gas cylinders are filtered out.
- Cylinders with a ConsignmentNoteID above zero are removed for either direction.
- The input order is kept.
- A cylinder outside the available set is dropped even if its other properties look fine.
- A null user works without throwing.
- Allocations created for Addition still get a positive Amount.
- The correction allocation is still created with the Addition type.